The WMI wrapper classes' GetData methods catch every exception, write it to standard error, and return an empty array. A failed connection, a bad query or a failed cast then looks the same as a class with no instances. Callers need failures to reach them.

Right now GetData in PerfRawData_NETFramework_NETCLRLocksAndThreads wraps the query and the PopulateMembers calls in one try block. The catch writes err.ToString() to Console.Error, and after the catch the method returns a new empty array. PopulateMembers unboxes each non-null property to its exact declared type, so a type mismatch throws InvalidCastException. That exception ends up in the same catch, and the caller just gets zero instances. I want to keep the stderr logging, since something may depend on that output, and add a bare throw after it. A bare throw keeps the original stack trace, which wrapping or throw err would not. Once every path out of the catch rethrows, the trailing empty-array return cannot be reached and goes away.

The summary on PopulateMembers currently says GetData returns an empty array. It has to say that GetData passes the exception on instead. The same pattern appears in the sibling wrapper classes, so I'm changing them all together so they behave the same way. Callers that relied on getting an empty array after a failure will now see exceptions, and those call sites still need a look. A test should check that a real query with no matches still returns an empty array and not null. It should also check that an InvalidCastException from a mismatched property type propagates out of GetData with its original type, and that the error is still written to standard error.